When the shop object is destroyed while a state that listens to wallet balance changes is active, that state's subscription is never removed. The wallet then keeps calling into a dead shop. Destroying the shop should leave no handlers from the current state on the wallet.

Right now the shop's OnDestroy only unsubscribes its own OnBalanceGained handler from the wallet, and only when wallet is non-null. A nested state subscribes Refresh to Context.wallet.BalanceChanged and removes it in its exit path. That works during normal transitions, but destroying the owner never exits the active state. So if the shop dies while that state is current, Refresh stays attached to the wallet. The wallet probably outlives the shop, so it keeps invoking a handler on a destroyed object.

I'll add a virtual no-op teardown hook on the base state. The subscribing state overrides it to remove Refresh. OnDestroy calls it on stateMachine.CurrentState inside the existing wallet null check, with a null-conditional in case no state is set. I won't reuse the exit method, because that could run transition logic at destroy time. A test should destroy the shop while in that state, then raise BalanceChanged and assert Refresh isn't called. It should also check that destroying before Start doesn't throw.